Importing a file list goes wrong in two cases. If a quoted path contains a comma, such as "x,y/d.pdf",pw, the name is taken from the first comma in the line. That comma sits inside the path, so the file gets the wrong name instead of "pw". An entry that resolves to an empty path, such as a bare "", makes path resolution throw. Such an entry should be reported as an analysis error, and the rest of the list should still import in order.

Today the parser reads a quoted path from between the opening quote and the next matching quote. The name, though, comes from line.IndexOf(",") over the whole line. For "x,y/d.pdf",pw the path is right but the name becomes everything after the comma inside the quotes. The name search should start at the closing quote. So I lift `place` out of the two quote branches and initialise it to 0. The comma search then starts at Math.Max(place, 0). For unquoted lines this is still position 0. When there is no closing quote, IndexOf returns -1 and the clamp gives 0 again, which matches the comment that the path then stays the whole line. The existing split > 0 check is left as is.

For a line of just "", the closing quote is at index 1, so the path is empty. Path.GetFullPath then throws, and it sits outside the existing try around the parsing. I wrap the directory switch, the GetFullPath call and the existence and extension checks in a try. A failure there should probably add HLP_ErrorAnalyzing to SilentAddErr and move on to the next entry. The finally that restores the current directory still has to run, so I need to check it still encloses this block.

The test should cover both cases. It adds a folder named x,y holding d.pdf, plus list entries for it with password "pw" and for a bare "". The file order becomes a, b, d, c, following the list order. Row 2 should carry "pw", and the folder column moves to row 3. SilentAddErr should hold the analysis error along with the existing non-PDF and missing-file messages.